The view interface that the customer search presenter talks to uses unclear Finnish method names: odotusKuva, odotusKuvaPois and näytaTiedot, the last with a non-ASCII character. Rename these view methods to clear English names that say what each one does, so the presenter–view contract is easier to read and maintain. Search behaviour must stay the same.

In SearchCustomers, the presenter calls liittyy.odotusKuva() before searching. On the exception path it logs the error, shows a Huomiolomake dialog, calls odotusKuvaPois() and returns. On the normal path it builds asiakastaulu, passes it with the reservation, visit and unbilled data to näytaTiedot, and then calls odotusKuvaPois(). The names only hint at "waiting image" and "show data". The ä in näytaTiedot is awkward in an identifier. I want names that describe the view's job: SetSearchingState, ClearSearchingState and FillCustomerGrid. The call order and arguments stay the same.

Because liittyy is the view, the rename also has to happen in the view interface and in every class that implements it, and in any other presenter or test double that calls these methods. I still need to look those up. A test should check that both the success path and the error path clear the searching state after setting it. It should also check that FillCustomerGrid receives the table and the three collections unchanged.